The audit history records document saves under many differently named operations, such as Edit, Edycja, Modyfikacja, ModificationExtended, Creation, Dodanie, New and Add. Reports and filters cannot treat them alike. Every document save should record a single consistent "update" or "create" operation, so history stays comparable across modules.

In the Zlecenia save path, an existing order is updated, reloaded with Zlecenie.WczytajZlecenie, and logged with HistoryOfChangesOperation.ModificationExtended. A new order is inserted, reloaded, and logged with Creation. Other providers do the same thing under other names: Edit/Add, Edycja/Dodanie, Modyfikacja/Utworzenie, Change, Modification/Addition, New. The HistoryOfChangesOperation enum has probably grown one synonym per module. That is why history queries cannot group the entries. I am collapsing these to Update and Create across the providers and the inventory dialog. I am not mapping the old names at read time, because the save paths should simply agree.

In this file the two SaveHistory calls change only the operation they pass. The reload before logging stays where it is, so the entry still reflects the stored state. The old enum members may still be referenced elsewhere, and rows already written with the old values need a look. A test should save a new Zlecenie and check that the entry reads Create, then save it again and check that it reads Update.